On the Family screen, when a user picks an item from one of our active-list combo boxes, the entity behind the screen does not yet hold the new value while the screen's own selection handlers run. For example, choosing an organization type should refill the organization list and update the family's referral organization, but the handlers still see the old code. Picked values should reach the bound entity immediately. Replacing a combo's list must never overwrite the stored value, and a stored value that is no longer active must still display.

The combo today keeps two lists. MyList holds every item and MyActiveList holds the active ones. Setting either property calls RefreshList. That method copies the active items into a new list of the same type, appends the full list's item for the remembered _boundValue if the copy lacks it, assigns the result to DataSource, and then forces the SelectedValue binding to ReadValue. OnBoundValueFormat records each value the binding is about to show in _boundValue and refreshes when the current DataSource does not hold it. The inactive-value case works this way. But nothing pushes a user's pick back to the entity until the binding's normal validation-time write. Handlers that the screen attaches to the selection events therefore read stale data from the family object.

The fix I want is to write the binding as soon as the selection changes because of a pick. The difficulty is that a selection change also fires whenever DataSource is replaced: the combo jumps to some item of the new list. If I wrote on every change, swapping the organization list after a type change would overwrite RefOrg_ID, or any other stored value, with whatever the new list selects first. I need to tell the two cases apart. I'll override OnSelectedIndexChanged and remember which list was the DataSource at the previous selection change. When the list is the same object, the change came from a pick, so I write. When it differs, the list was replaced, so I only record the new list. I also require SelectedIndex >= 0 and a binding manager Position >= 0, so that an empty selection or a manager with no current row never writes. I call the base method after the write, so the screen's handlers see the new value.

Given that, RefreshList's trailing ReadValue and the cached _boundValue need rethinking. A cached value from an earlier record could add a stale item to a freshly assigned active list. The Format event already carries the exact value being shown, so I'll act on e.Value there. When both lists are present and DataSource lacks that value, I build the active items, add the matching item from the full list, and assign the result. Setting MyActiveList then just assigns a copy of the active items, and only when the value is not Nothing. Setting MyList only stores it, because the full list matters only when a value is formatted. The copying logic becomes a small function that returns the new list. Dropping the forced ReadValue after a list assignment probably relies on lists being set before binding, or on the binding formatting again. I still need to check the screens that assign MyActiveList after binding to confirm the selection is shown correctly.

Holds treats Nothing and DBNull as present, so empty values never pull in an extra item. If either list is unset, Format does nothing, which matches the old early return on a missing active list.

The updated doc comment on MyList should say "bound value" instead of "stored value", to match the new wording.

The tests should pin down that a pick is written to the entity before the screen's handlers react. Picking organization type "HOSP" should show only "General Hospital" and set the family's RefOrg_ID. Picking "OTHR" for referred-to-WIC should set ReferredToWICCd. Opening a stored family should still show its values, including ones only in the full list, such as the "High School" education level. Reopening the intake screen should show the in-memory value, without a list replacement overwriting it.